Deleting an employee dependant's official document through the Daltedex HR service fails, or leaves the row in place, when the client sends back the exact document it just read from that same service. That read-then-delete round trip is the normal way a client removes a document. It should delete the record from the database, and a test should guard this.

The client path I care about is simple. It calls GetEmployeeDependantOfficialDocuments on the "Daltedex/HR" channel, picks one document, and passes it unchanged to DeleteEmployeeDependantOfficialDocument with the second argument True. Probably the delete side attaches or looks up the incoming entity in a way that does not fit an object that came back over the wire. It might lack key or state information the context expects, or clash with a tracked instance. The result is a failure or a silent no-op.

I still need to look at the HR service implementation to confirm which it is. The fix belongs there. I won't work around it in the test by building a fresh document on the client, because the whole point is that the object the service handed out has to be accepted back.

For the test I seed the full chain in Daltedex through SeedDaltedex: an Employee 000003 in C1/P1, a dependant number 1, and one official document of type 1 with number X1. That satisfies the foreign keys. Then I read the document through the real service channel and delete it. Finally I open a new DaltedexEntities on _services.DaltedexConnStr and assert that no EmployeeDependantOfficialDocument with employee number 000003 remains. Checking through an independent context pins down that the row is actually gone from the database, not just detached from a context.